The app shows the "SKeeper" brand name to users: in connection dialogs, the intro screen, share text, and in the Bluetooth device name it looks for. We want neutral wording, "the stethoscope", so user-facing text no longer carries that brand. Connection behaviour must stay the same.

Today the dialog code picks its text by dialog id. DIALOG_DISCONNECTED gives "SKeeper was disconnected." and the other case gives "Waiting for SKeeper to connect." The AppShellTests check those exact titles with ShowDialog(5) and ShowDialog(4). The brand also shows up in the intro label, the share title and body, and the hashtags. MZBluetooth.MOZART_NAME_PREFIX is "SKeeper", and I believe it decides which paired device counts as ours. So renaming the text alone is not enough. The device name prefix has to change with it, or device matching breaks.

The dialogs become "The stethoscope was disconnected." and "Waiting for the stethoscope to connect.", and the AppShellTests assertions get the same update. The rest of that test stays as it is: hiding the wrong id leaves the modal on the stack, and hiding the right one empties it. BluetoothTests pairs devices by name, so "SKeeper-M1" becomes "Stethoscope-M1" there. AudioTests uses "SKeeper-1", which becomes "Stethoscope-1". The mode toast assertions only check the " Mode : …" ending, so they no longer depend on the toast's prefix.